The wheel-spin helper in DailyBonusController is hard to read. Its target-rotation parameter is called "radius" even though it holds a Z-axis angle in degrees, and its tweens are named "a" and "b". The same helper in BigBonusPanel has the same naming problems. Please rename things so each name says what it holds, with no change in behaviour, so that the next person touching the spin logic is not misled.

RotationZhuanpan takes a float named radius, but the caller passes -dujirandom-360*5, which is an angle in degrees. That value becomes the Z component of the tween's "to" vector. The locals add to the confusion: b is the TweenRotation read from HiddenRorateObject, and it is only a template supplying the animation curve. a is the tween actually added to zhuanpan and stored in mNowTween. I'll rename the parameter to angle, b to template and a to tween. BigBonusPanel has the same helper with radius, TRD and TR, so it gets the same names, including its XML param doc, and the two stay parallel.

This is a pure rename. The start angle still comes from HiddenRorateObject, the duration stays 3, and the DesTween callback, the Play(true) call and the mNowTween assignment are untouched. I'm not changing any logic or any other spelling here, HiddenRorateObject included. Since the parameter is positional, callers need no edits. There is no behaviour to test beyond checking that it compiles and that a spin still ends on the same angle.